The SQL dialect class produces wrong SQL in three places. LIKE escaping leaves any escape character already in the text untouched, so a value that contains it matches the wrong rows. Date literals follow the current thread culture, so on some machines the literal does not match the expected format. The update-command generator accepts an empty list of columns to update and emits "SET WHERE". All three should give correct, culture-independent output, and an empty update list should be rejected like an empty match list.

The LIKE escaping method puts LikeEscapeSymbol in front of each % and _ but leaves an escape symbol that is already in the text alone. The code comment says so on purpose. The trouble is that a literal backslash in the input then pairs with whatever character follows it in the pattern, and the match breaks. The usual fix is to double the escape symbol first and only then escape % and _. The order matters: if the doubling came last, it would also double the symbols just inserted. I also guard against a null or empty LikeEscapeSymbol. Replace throws when asked to replace an empty string, and with no escape symbol there is nothing to escape anyway, so the text goes back unchanged.

For date parameters, EvaluatedDateValue.ToString(format) uses the current culture. The DateLiteralFormat and DateTimeLiteralFromat patterns can contain separators such as "/" or ":" that are culture-sensitive, and a non-Gregorian calendar would change the output. Passing CultureInfo.InvariantCulture pins the output to the documented shape, for example 2015-12-31 13:45:00. I keep the misspelled property name as it is, because renaming it would touch overriders.

GenerateUpdateCommand checks only valuesToMatch, although its message already says both lists need at least one entry. I add the same ArgumentException for valuesToUpdate, with that parameter name, so it behaves like the sibling overloads. Tests should cover these cases. A string containing the escape symbol next to % should come out escaped as intended. A dialect with an empty escape symbol should return its input unchanged. Date literals should format the same under a culture such as ar-SA or de-DE. An empty update array should throw with ParamName "valuesToUpdate".